Two window-stack problems need fixing. A topmost overlay such as the "saving..." indicator deactivates the windows beneath it, so the menu the player is using stops responding. Also, when a popup with the same ID opens over an existing one and the old one closes, the wrong entry is removed. Overlays should leave underlying windows alone, and closing should drop the older instance.

When a window is pushed, the WindowInfo copies i_DeactivateOthers as the caller passed it. Overlays placed on the topmost order, int.MaxValue, therefore deactivate everything under them, even though they are only transient indicators. I could make every caller of these overlays pass false, but the intent is tied to the layer, not the call site. So I'll force m_DeactivateOthers off whenever i_Order equals int.MaxValue and note in a comment that the top layer never hides what is below. Other orders keep honouring the argument.

RemoveWindow currently scans m_Windows from the end and removes the first match. When a popup of the same ID has just been added on top, that match is the new one, but the one closing is the older instance. Scanning from index 0 picks the oldest instead. This assumes m_Windows stays in insertion order, which probably needs a check. Tests should cover two things. A topmost overlay must leave the window below active. Opening a same-ID popup and then removing by ID must leave the newer one alive.